The gable wall end plate joint gives wrong or inconsistent results in several places. When the report is generated more than once, or covers several load cases, values carry over from the previous run or the previous case. The weld length calculation ignores the perimeter it has just computed for the profile outline. The flange thickness check looks at the wrong profile. Weld thicknesses are not brought back to their starting values when the weld check restarts. Each load case and each report run should start clean, and the weld lengths and thicknesses should reflect the connected profile.

In the report builder, `m_WeldsThickness` is never cleared before it is filled, so a second report generation probably appends to values left from the first. I clear it right after the unit formatter is set up. The bolt pattern is built once by `getBoltPattern` before the load case loop, and the old comment says it is shared by all cases. If anything in a case's checks changes that pattern, later cases inherit the change. I rebuild it at the top of each iteration and update the comment. I keep the call before the loop so `BoltPattern` is still definitely assigned for the compiler.

In the weld length routine, flange thickness is zeroed when `m_ProfilesData[0].SectionShape` is not "I". The nearby geometry uses the profile that is welded to the end plate, which is probably index 1, so I switch the check to `m_ProfilesData[1]`. In the branch that builds `augPoly` and sets `dLw_web` from its perimeter, control then falls through to the generic lines that overwrite `dLw_web` and `dLw_flange` with the rectangular formulas. That throws the perimeter away. Returning right after that block keeps it. I still need to check that `dLw_flange` already has a sensible value on that path, since the early return skips its generic assignment.

In the weld check reset, the joint parameters go back to `dWeldThicknessEndPlateWebInit` and `dWeldThicknessEndPlateFlangeInit`, but the locals `dWeldThicknessEndPlateWeb` and `dWeldThicknessEndPlateFlange` keep their old values. The next iteration then starts from stale thicknesses. I assign the locals the same initial values.

Tests should pin down four things. Generating the report twice gives identical weld thickness output. Two load cases with identical loads give identical bolt results. A non-I connected profile gets zero flange thickness. The augmented polygon path reports the polygon perimeter as the web weld length.